Cancelling a Collect partway through should leave the previous collection exactly as it was, but today it does not. Combos from the last run come back with empty material lists, and the post-process and restore lists are thrown away. A completed Collect also has a flaw: materials with the same signature can end up attached to different combo objects. A cancelled run should change nothing, and a completed run should give each signature a single shared combo.

Right now Collect swaps in fresh m_postProcessList and m_restoreList dictionaries right after filtering materials, so a cancel leaves them empty. In the same way, every previous combo in sourceCombos has its material into m_previousMats (material to SignatureHash) and then its m_materials cleared. When the progress bar reports canceled, the method returns false without refilling those lists. The fix is to keep the existing dictionaries when they already exist, and on cancel to rebuild each scene's m_materials from m_previousMats by matching SignatureHash. Rebuilding is cheaper than snapshotting every list up front, because m_previousMats already holds that mapping. It is probably fine if m_previousMats also holds older entries, since only matching hashes are added back. Keeping the dictionaries means whatever commits a successful run has to replace or clear them at that point. I still need to check where they are filled, so that stale entries do not pile up.

The combo lookup only adopted the combo from currCombos when combo was null. So if a material reached step 02 with a combo already set, and another material earlier in the loop had already registered a combo under the same signature, the two diverged. I'll always prefer the registered combo. Tests should cancel midway and check that each previous combo's materials and the post-process and restore lists are unchanged. They should also check that two materials with one signature share the same combo instance.